Listing a remote's branches drops a branch when HEAD is not advertised, as on a bare repository whose default branch is missing. In that case the first advertised ref is a branch that carries git's capability list. Every branch should be listed, including that first one.

The parser in GitRemoteBranch takes a ref line and requires at least 40 bytes. It treats everything after the 40-byte id as the ref name and trims spaces at both ends. In git's advertisement, the first ref line carries a NUL byte followed by the capability list. Usually that first ref is HEAD, which is not under refs/heads/ and gets rejected anyway, so the capabilities cause no problem there. When HEAD is not advertised, the first ref is a real branch. Its name then includes the NUL and the capabilities, so the branch either comes out with a garbled name or is dropped.

The fix is to cut the text at the first NUL byte, when there is one, before trimming spaces and before the BranchPrefix check. Trimming NUL the way spaces are trimmed would not work, because the capabilities come after it. Lines without a NUL behave as they do now. A test should push a single branch to a bare repository whose default branch does not exist. It should then assert that exactly one branch, named develop, is returned.